The SQLite reader crashes on some databases and decodes others wrongly. Schema parsing throws when a table name is missing or a column type has no parenthesis. Records that spill onto overflow pages are not treated as overflowing. Column start offsets land in the wrong slots. Record starts are placed at the wrong offset. Negative 8-, 24- and 48-bit integers come out as large positive numbers. The constant 0 and 1 serial types throw or give garbage. Empty strings and blobs show as "<Null>". Values should match what SQLite itself stores so recovered data can be trusted.

Several separate faults show up while walking pages and decoding records, and I want to fix them together because each one either throws or quietly corrupts output. In the table-building code the guard is `l_strTableName.Equals(null)`. Calling an instance method on a null reference throws before the comparison can run, so the guard fails in exactly the case it exists for. A plain `!= null` check does what was meant. In the column-definition parser, `dataType.Substring(0, dataType.IndexOf("("))` runs whenever the first two datatype checks fail. When the type has no "(" this becomes `Substring(0, -1)` and throws. I will guard it with `IndexOf("(") >= 0` so a bare unknown word just fails the test, as the comment about expressions intends.

In the overflow branch, `objVarRecordDataInfo.IsOverFlowPage` and the overflow page number get set, but the local `blnverFlowpage` does not. Later logic probably branches on that local, so overflow records go down the non-overflow path. Setting it to true there keeps the two in step. I still need to check that it starts out false and what reads it.

The column loop increments `j` twice. It runs `m_ColumnList[j++] = new Column()` and then `m_ColumnList[j++].m_iColumnStartIndex = ...`. So the start index is written to the slot after the freshly created column, or to an empty one, and every other slot is skipped. I will pre-increment once on creation and then use `j` unchanged. That moves the first column one slot further on, so I need to check how `j` starts (probably -1) and that the array is big enough.

The serial-type decoder treats signed values as unsigned. SQLite stores types 1, 3 and 5 as two's-complement 8-, 24- and 48-bit integers. Parsing the hex of one byte into an Int32 turns 0xFF into 255 instead of -1. For type 1, casting the byte to sbyte is the simplest correct form; the hex string line above it becomes dead but harmless. For type 3, I shift the 24-bit value left by 8 and then right by 8 in an int, so the arithmetic shift sign-extends it. For type 5, I do the same with 16 in a long. I prefer this to rebuilding the binary-string conversion because it keeps the existing parsing untouched. Types 8 and 9 have no payload; they mean the integers 0 and 1. Reading a double from an empty buffer throws, so they should return "0" and "1" directly. Types 12 and 13 are a zero-length blob and a zero-length text value, not NULL. Returning "<Null>" misreports them, so they get an empty blob marker and an empty string.

In the record-header path, `l_intRecStartindex` adds `m_intPageStartIndex` to `l_intReducedPayload` and the column-count length. The result is then stored back into `m_intPageStartIndex`, so the page offset is probably counted twice and the header is read from the wrong place. I will drop that term. Whether `l_intReducedPayload` is already an absolute position still needs a look.

Tests should pin down these behaviours. A schema with a null table name and a column type without "(" must parse without throwing. The bytes 0xFF, 0xFFFFFF and 0xFFFFFFFFFFFF must decode to -1 for types 1, 3 and 5, and positive values must be unchanged. Types 8 and 9 must yield 0 and 1. Empty text must not show as "<Null>". A record spanning an overflow page must be flagged. Column start offsets must line up with the columns they belong to.